WebView debugging through Chrome DevTools is turned on for every build of the Android app, including release builds. It should be available only when the app is built as debuggable. Separately, the activity subscribes to the global unhandled-exception event and never unsubscribes. A destroyed activity can therefore stay referenced and still receive those calls. Both should be fixed.

Right now OnCreate calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) unconditionally, so every WebView in the app can be inspected in any build. I will pass a condition instead, checking whether ApplicationInfo.Flags contains ApplicationInfoFlags.Debuggable. I prefer this to a compile-time symbol like DEBUG because the flag describes the package actually installed, and it follows the manifest's debuggable setting whatever build configuration produced it. The call stays in the same place in OnCreate.

OnCreate also adds UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. That is a static event, so it keeps the activity alive. Whenever Android recreates the activity, another handler piles up, and a destroyed instance keeps getting called. I will override OnDestroy, remove the handler there, and then call base.OnDestroy(). Subscribing in OnCreate and unsubscribing in OnDestroy keeps the pair balanced.

A test should pin down three things. After the activity is recreated, exactly one handler is attached. After destroy, no handler is attached. In a non-debuggable build, WebView debugging is off.